The survey-level enum is referred to by several competing names across the app: Grade1 in one form, CLASS1 or USER1 in another, Class1 in a third, plus a "Null" member. Because of this the code does not read or build consistently. I want one naming scheme for every level, with all references using it. The settings and tolerance behaviour for each level, including the second class-2 variant, must not change.

In this file a dictionary maps each Level to a KubunDef holding tolerances and repetition counts. The last entry is keyed by Level.Class2Joint. It has SvyKubun = Level.Class2, HTsuikaiNum = 3, VTsuikaiNum = 1, Baikakusa = 30, Kansokusa = 20, Josuusa = 30 and set tolerances of 20. The Level enum is being unified on the Class1..Class4, User1/User2 and UNKNOWN spellings, and the other forms are switching to them. In that scheme the second class-2 variant is probably called Class22, so Class2Joint no longer matches. I only rename the key and keep every field of the KubunDef the same, SvyKubun = Level.Class2 included. I could keep Class2Joint as an alias in the enum to save the edit, but that would bring back exactly the duplicate naming this cleanup is meant to remove.

There are a few risks. If levels are saved as integers, Class22 must keep the underlying value the old member had. That needs a look at the enum definition. Another form computes combo-box indexes as (int)svyKubun - 1 and (int)svyKubun - 2, so Class1..Class4 have to stay consecutive and Class22 must not sit between them. The dictionary initializer would throw if two keys collapsed to the same value. Any remaining uses of Class2Joint elsewhere probably need updating as well. A test should look up Level.Class22 and check it returns the KubunDef with HTsuikaiNum 3 and Baikakusa 30. It should also confirm that building the table raises no duplicate-key error.